The manager has three faults in how it updates. After switching channel, for example from stable to beta, Aggiorna can still install the release it found earlier for the old channel. That can put a stable build in place labelled as beta. When the manager updates itself from outside the install folder, the copy in the install folder can be missed, because this update runs before the install location is known. The start-up cleanup also deletes every ".old.exe" file in the folders it scans, not only the manager's own. Each of these should act only on what it is meant to.

Aggiorna takes `_versionInfoDisponibile` when it is set and only otherwise calls `FetchVersionInfo(VersionUrlCorrente)`. That field is filled once, probably during start-up for the channel active then. `OnCanaleSelezionatoChanged` only calls `SalvaCanale`, so a later channel change leaves the old release cached. Aggiorna then installs it without looking at the new channel's feed, and the installed channel is probably recorded as the new one. The simplest fix is to set `_versionInfoDisponibile` to null in that handler, before saving. The next Aggiorna then fetches from the feed of the channel now selected. If that fetch returns null, the existing `throw` gives "Server non raggiungibile." instead of installing the wrong build. This handler also runs when CaricaCanale writes the same value during InitAsync. That is probably harmless if the cache gets filled after that call, but I still need to check the order in InitAsync. The alternative is to key the cache by channel. That costs more than it gives, because a fresh fetch after a deliberate change is cheap.

In ApplicaNuovoManager, the copy target for the install folder is built from `PercorsoInstallazione`. The self-update is offered before InitAsync reads the install key, so that property may still hold a default or empty value. The copy would then go to the wrong path or fail without a sound, since failures are swallowed. I will read `InstallLocation` from `_environment.OpenInstallKey()` at that point and dispose the key afterwards. I fall back to `PercorsoInstallazione` when the key or the value is missing, for example on a machine where nothing is installed yet. The comparison with the running path that skips the copy stays the same.

The cleanup scans the process folder and the install folder, once each when they are the same path. It currently deletes every file that matches "*" plus `SuffissoSostituito`. The process folder can be anywhere, such as a downloads folder. There it could remove another program's ".old.exe" files that ApplicaNuovoManager never wrote. I will limit the deletion to two names: the running executable's name without extension, and "RenveTec-Manager", which is the install-folder copy's name. For each, I delete that exact name plus the suffix in each folder. A missing file is fine, since each delete is already wrapped in its own try/catch. The doc comment needs to describe this narrower scope.

The comments in Aggiorna and on the channel handler should say that the cache belongs to the selected channel.

For a test, I load a scenario where stable 1.0.0 is installed and has been cached. Then I switch to beta, probably through `IsBeta`, and publish no beta feed. Aggiorna must show "Server non raggiungibile.", and the key must still read VersionNumeric "1.0.0" and InstalledChannel "stable". The install-key copy and the narrower cleanup would each deserve their own test if the test workspace can put files in both folders.